Saving a distributor record with attached documents misbehaves when an upload fails. A network or server error during upload ends the save with an unhandled error instead of a failed result. Even when a file does not upload, the save is still reported as successful, and saving again to retry creates a second distributor instead of updating the first. Separately, generating the PDF report fails when the organization name contains characters that are not allowed in file names. Saving should stay on the record after a failed upload and not report success, a retry should update the same record, and the report should be written for any organization name.

Both save paths work the same way. When the service returns a distributor, they call SaveOtherInformation with the returned ID and PANNo and then call ShowInformation. The upload method posts multipart data with webClient.UploadData and deserializes the JSON reply into an UploadFileResponse. A WebException from UploadData is not caught there, so a failed request escapes as an exception instead of a response with success set to false. The flow also never checks whether the files in lCMSFile actually uploaded, so ShowInformation runs regardless. The form's Id is probably still unset for a new record, so pressing save again takes the create path and produces a duplicate distributor.

My fix has three parts. In the upload method I catch WebException around the request and the parsing, and return an UploadFileResponse with success false and the exception message. I catch only WebException because the comment says a non-JSON body throws from deserialization, and I don't want to silently swallow that parsing error here. In both save paths I set Id to distributor.ID right after the service returns. That way the next save updates this record instead of creating another. After SaveOtherInformation, I return before ShowInformation if any lCMSFile entry has a LocalFilePath but no RemoteFileName, meaning it was chosen but not uploaded. I am inferring that RemoteFileName is filled in only when an upload succeeds, and that the failure message reaches the user somewhere inside SaveOtherInformation. Both assumptions still need a look.

For the report, the file name is built as organizationName plus the date plus ".pdf" in the current directory. A name containing, say, a slash or a colon makes the path invalid. I split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores, which keeps the rest of the name readable. Entries with no LocalFilePath still count as fine, so a save without attachments behaves as before.

Tests should check four things. A failing upload endpoint should give success false with a message and no exception. A failed upload should skip ShowInformation and leave Id set, so a second save goes through the update path. A name like "A/B:C" should produce a file named "A_B_C-<yyyyMMdd>.pdf".